The Kuwahara filter is broken at size 3. Each quadrant samples only a single pixel instead of a block, and the per-quadrant minimum is often never recorded. The output is a shifted, darkened picture rather than a smoothed one. Fix it so every quadrant covers its full block, including the centre pixel. Update the test to expect the real smoothed value.

Today the quadrant loops in Kuwahara use exclusive upper bounds (ox < offsetXQuadrant_2, oy < offsetYQuadrant_2). For size 3 each quadrant spans offsets -1 to 0 or 0 to 1 with the end dropped, so it collapses to one sample. The min/max tracking uses else-if. The first sample therefore only raises top and never lowers bot, and a quadrant with one sample keeps its minimum at 255. Together these make the variance choice meaningless. I'll make both bounds inclusive, so each quadrant is a 2x2 block that includes the centre. I'll also compare every sample against both the maximum and the minimum on its own, and correct the comment that describes the bounds. The existing newx/newy range checks still handle the image edges.

The test asserts the old behaviour, a black pixel carried to (2,2), so it has to change. A lone black pixel at (1,1) in a 4x4 white image falls in all four of its own quadrants. Every quadrant then has the same spread, and the first quadrant wins. Its mean is (3·255+0)/4 = 191. So the test should pin (1,1) to 191 grey. The corner (3,3) should stay white.